The encrypted zip stream leaks resources in two cases. Writing a new entry creates a random number provider to fill the salt and never releases it. When disposal detects an authentication value mismatch, it throws partway through and skips the rest of its cleanup. The stream should always release everything on disposal and still report the mismatch as a ZipIOException.

In the constructor's writing branch, a RNGCryptoServiceProvider is created just to fill the salt and then abandoned. It is disposable, so I wrap it in a using block. That disposes it right after GetBytes, and the salt write to innerStream stays as it is. In Dispose(bool), the footer loop compares the first 10 computed authentication bytes with the ones read from the file and throws ZipIOException on the first difference. Because that throw happens inside the disposing work, the later cleanup never runs. That cleanup nulls m_rijndael and m_hmacSha1 and sets m_disposed, plus whatever else sits in between, which I still need to check. So a second Dispose call would redo the work.

I don't want to swallow the error or wrap everything in try/finally with a rethrow. Instead I record a local authenticationMismatch flag, break out of the comparison loop, and let cleanup finish. I throw the same exception with the same message once m_disposed is true. Tests should pin down that a corrupted footer still throws ZipIOException with that message, that a second Dispose does not throw again, and that a valid entry disposes without error.